The planet tests wait out simulated game time by calling a seconds-based runner on the engine host. Waiting a stretch of game time is really a test concern, and it should live with the tests rather than on the host. The planet, lobby and host tests should get it from one shared test-side place, so the host surface can shrink and every suite waits the same way. The tests must behave exactly as before: the same waits, with the same step sizes where one is given and the usual default where none is.

In this file, each UI action is followed by a short wait. The test notifies a backpack item, the Yes or No button of the make-decision dialog, and so on, then calls EngineHost.RunSeconds(0.2f) to let game time pass before it asserts. Those asserts check the drag object, the decision dialog, creature counts, the coin balance and the placed plant. Every call here passes only the duration, so these tests rely on whatever default step RunSeconds uses. Elsewhere the same helper is called with an explicit step: 0.05f, 0.1f, or the host's frame time in the lobby and host tests.

I want time-advancing for tests to sit in one test-side helper instead of on EngineHost. So I am adding a small frames helper whose Seconds method takes a duration and an optional step, and I am pointing every caller at it. I am not touching the single-step calls. EngineHost.Step stays as it is, because several tests drive frames one at a time with mouse or touch input between steps, and that works fine. The new helper only has to wrap repeated stepping.

The main risk is timing drift. The new helper's default step has to match the old RunSeconds default, or the 0.2f waits here could run a different number of frames. The plant placement and the dialog close might then not be finished when the asserts run. The two-argument calls must keep their step values unchanged. I am also checking the other places that move in step with this, such as the lobby and host test cleanup, which no longer call SceneBuilders.Clear() after EngineHost.Quit(), and the tag lookup in the host test, which switches to FindGameObjectWithTag. Those still need a look to confirm nothing else relied on them.

For testing, the existing suites are the check. The wheat count going up by one, the coin dropping by 10 after placement, and the drag object being gone after No all depend on enough frames having run. Those tests should pass unchanged. A direct test of the helper would also help: advancing a fixed number of seconds with a given step should run the expected number of frames and leave game time advanced by that duration.